The `BigFlyer` enemy tracks whether it has grabbed the hero in a private field whose name uses the non-word "hitted". It reads badly and looks like a typo wherever it appears. The field should carry a correctly spelled name so the grab-and-release logic reads clearly. Behaviour must stay exactly the same: this is a naming cleanup only.

The private boolean `hasHitted` in BigFlyer drives the grab sequence. It is set to false on setup and true when the flyer catches the hero, where the release callback is attached, a fade-out starts and a die sound plays. While it is true, each update pins the hero to the flyer's position. The release method clears it, restores the camera logic, pushes the hero upward and slows the flyer. The only problem is the misspelled name, so I'm renaming it to `hasHit`, which reads as the natural English past participle. I considered a more descriptive name such as `isHoldingHero`, but `hasHit` keeps the existing meaning and stays a minimal, obvious correction.

The field is private, so every reference should live in this class: the initialisation, the update check, the set on hit and the clear on release. All four need renaming together. If the class is ever serialized by field name, a rename could matter. That seems unlikely for a private runtime flag reset in initialisation, but it is worth a quick look. No other files are changing alongside this one, but I'll check that nothing else refers to the old spelling. No behaviour changes, so there is nothing new to test beyond the project compiling and the grab-and-release sequence playing as before.